The component download window is still called by a leftover "test" name. The component code also checks the server platform against bare 64 and 32 literals and carries redundant type arguments on its priority sorts. I want this tidied so the code reads clearly and the platform values have one meaningful definition, with no change in behaviour.

Today `curPowerServerPlatform` is compared directly against 64 and 32 to pick the "x64" or "x86" substitution for `$os$`, the display-name suffix and `platform`. The sense of those numbers lives only in a nearby comment. I'll compare against named platform constants on `Globals`, `Platform_64` and `Platform_32`. Whether they already exist, and hold exactly 64 and 32, still needs a look. If either value differs, the x64/x86 choice changes for servers reporting that platform value. The non-zero guard and the branch order stay as they are. The `ToList<DownloadInfoConfig>()` calls after the `orderby x.Priority` queries get the type inferred instead. That gives the same list type and order, so `UpdateDownloadInfos` and `SaveUserControlInfo` receive identical data.

In the same pass I'm renaming `ComponentDownloadtest` to `ComponentDownload`. That means updating its constructor and both places that create it, the menu-item handler and `Only_Button_Click_down`. Any XAML or reflection references probably need checking too. A test should pin down that platform values 64 and 32 still yield "x64" and "x86" names. It should also check that the sorted download infos keep ascending priority order.